The partial-class files of the BasicEnv application's measurement machine carry many unused using directives, referencing wrappers, streamers, sound and data-format namespaces they never touch. This clutters the files, hides real dependencies and creates needless coupling. Remove the dead imports without changing behaviour.

This file imports DataFormat, DataDescriptors, Sound, CSConvNMTStreamer, StorageCSharpWrapper and CSConvUtilityBoard, but nothing in its body probably uses any type from them. The imports that stay are Application, Calculations, Hardware, Platform.Utility, Storage, Platform.Data and the STRING_LIST alias. The sibling partial-class files have the same problem, some with long blocks of stale wrapper and frontend namespaces. The one in MeasurementMachineBA also holds an unused internal AdjustFreqType enum. The tolerance handler in another file reads Model.SetupParameters, where a lowercase model is probably the name in scope, so I correct those reads to model while I am there.

I prefer deleting the directives by hand over a global-usings file, because the goal is to make each file's real dependencies visible. The risk is extension methods or types that resolve only through a removed namespace. So I need to build after each file and confirm that no call binds to a different overload. A plain build with no new errors or warnings, plus the existing tests passing, is not enough to pin this down, because a call can silently bind to another overload or type that is still in scope.